In the BelvoNia test class, two tests build the same "charge never confirmed" order by hand: a new payment with an amount, a wait window that the cashier closes, and a call that passes a pay code straight to the gateway. The setup is copied with only the amount and pay code changed. It should live in one place, the way confirmed orders already do, so the tests read more simply and a change to how an unconfirmed charge is simulated only has to be made once.

The class already has a helper, PaidOrder, that returns a confirmed payment for a given amount. The unconfirmed case has no helper. Charge_never_confirmed_ends_xxxx_when_the_wait_is_left and Refund_refused_for_an_unpaid_order_or_too_much each create a BelvoNia_Class with NewPay, set oPay_Para.amount, register an Answer for frm_wait_Pay that just closes the form, and call BelvoNia with a new goods and a literal pay code inside that Using block. The first test uses "2899005566" and the second uses "2899001122".

I'll add a private WaitingOrder(sAmount) next to PaidOrder that does exactly this and returns the payment. I'll also move the comment about the pay code coming from the caller into the helper. Only the amount becomes a parameter. Making the pay code a parameter too would keep the second test's value exactly, but nothing in the refund test appears to depend on "2899001122". It checks that a refund of "500" is refused for an unpaid order, so a shared fixed code keeps the helper as small as PaidOrder. The refund test builds a separate NewPay for the refund itself, so I should still check that it doesn't compare against the waiting order's pay code before I switch it over.

No production behaviour changes. The assertions stay as they are: respCode "xxxx" and the message "支付失败(轮训失败代码):1" in the first test, and the refusal checks in the refund test. Both tests should pass unchanged after the move. If one fails, the refactor has altered the setup.